Closing this payment-means form while a check, range check or prepaid card activation is still running on the server leaves the bean calling back into a disposed form. The late result should be dropped quietly instead of touching a closed window.

Right now the constructor hands the bean three callbacks: UpdateGUIAfterCheck, UpdateGUIAfterCheckRange and UpdateGUIAfterPrepaidCardsActivation. Nothing ever takes them back. Each callback marshals to the GUI thread through Invoke, and the existing comment says the form must still be open when that happens. That is the problem. If the user closes the form before the server work finishes, the bean still holds delegates bound to a disposed control, and Invoke on it probably throws. It also keeps the form reachable for as long as the bean lives.

The simplest fix is to clear all three delegates on the bean when the form raises FormClosed. I prefer that to guarding each handler with an IsDisposed or InvokeRequired check, because the guard would have to be repeated and could still race. The sibling forms that share this bean pattern need the same detach for their own callbacks. This assumes the bean null-checks a callback before calling it, which I still need to confirm. A test should close the form with a check pending, finish the work, and assert that no exception occurs and the form is not touched.